The wizard's first step is being rebuilt so that the user picks a Skype account and then one of three operations: delete history for selected contacts, delete all history, or restore from a backup. The main wizard form still routes the "delete everything" choice by the operation's old name. It needs to follow the new naming so the wizard builds again. Next and Back must keep their behaviour: delete-all goes from operation selection to message selection and back, and the confirmation dialog returns to the right step. The normal text font should also be declared with an explicit style.

The form keeps the current wizard step in _activeControl. The forward and back handlers pick the next step from that control's type and _data.Operation. From UCSelectOperationType, going forward, DeleteSelected leads to _selectContactsUC, the whole-history delete leads to _selectMessagesUC, and Restore leads to _selectBackupUC. Going back, the contacts, backup and whole-history message steps return to _selectTypeUC. The confirmation dialog returns to the message step for both delete variants and to the backup step for Restore. These branches compare against OperationType.Delete. The new UCSelectOperationType sets and reads OperationType.DeleteAll for its rbDeleteAll radio button, so the enum member is probably being renamed. If so, every comparison here must follow, or the build fails.

I will rename the three uses of Delete to DeleteAll and leave the branch structure alone. I could add an alias value to the enum, but two names for one operation would make these type/operation chains harder to read. The rename keeps the meaning the same: only the identifier changes. I still need to search the rest of the project for OperationType.Delete, for example in the message-selection and confirmation controls and in whatever runs the delete, because a missed use breaks the build.

Separately, I will pass FontStyle.Regular to DEF_FONT_NORMAL in the RichTextBoxFormatter.CreateFont call. The bold font already passes its style, and the normal one should match. This also keeps it compiling if CreateFont's style parameter is no longer optional, which I still need to check. A test should cover the navigation table for all three operations in both directions. It should confirm that DeleteAll skips the contacts step going forward and going back, and that the confirmation dialog returns to the message step.